The file-service tests leave two behaviours unpinned. First, when a brand-new file server address marked as used is saved, it should become the active entry in T_BAS_FILESERVERINFO and the previously active one should lose its flag. Second, when DisableFileService fails because the version update against the management site cannot complete, the storage and file-server flags should stay as they were and not end half-switched. Regressions in either would go unnoticed.

The existing SaveFileAddress test only saves an address built by the Address helper and checks the pseudo storage row with FID -111111. It never saves a new DynamicObject that carries only FILESERVERHOST and USED = true. I'll build one from the same DynamicObjectType as the existing `address`, with host "fs3.local", and save it. Then I'll assert that row 3 in T_BAS_FILESERVERINFO has flag "1" and row 2 has flag "0". That pins the rule that only one server is used at a time. I'm inferring from the seed data that the new row gets FID 3; that still needs a look against the fixture.

For DisableFileService, the tests cover only the successful path. The failure I can force without mocks is an unreachable management site. I'll point KDConfiguration.Current.ManagementSiteUrl at a ".invalid" host and expect any exception. The URL goes back in a finally block, so later tests aren't affected. After the failure, storage service 5 and file server 1 must still carry flag "1", and FENABLE on FID 1 must read "0". If the service writes flags before the remote call without a transaction, this test should show it. In that case the service needs reordering or wrapping, and that still needs checking. Related tests elsewhere change in the same spirit, such as stack-trace detail in preview errors and a root-level file in the cloud folder scan, but they don't touch this file.